Nothing in the tests checks that the exception-handling job executer lets its strategy decide, exception by exception, whether a failing job's exception is swallowed or passed on to the caller. We want that covered: some exceptions are suppressed, others reach the caller, and the strategy is told about every one. That way a regression in this contract gets caught.

The existing test only confirms that a failed job's exception reaches the strategy, through its recorded "job failed" message. The strategy interface also has ShouldRethrow, and ExceptionHandlingJobExecuter presumably consults it after NotifyOnException. No test pins down which way the executer acts on that answer. The real executers probably run jobs somewhere other than the calling thread. A rethrown exception would then never surface where a test could assert on it. So I want a small private executer that just runs job.Action() inside Add. Anything the wrapper lets through then propagates straight back to the test.

For the strategy, a stub that records every exception fits. It returns false from ShouldRethrow only for ObjectDisposedException, which gives both branches in one test. The test should check three things. Adding a job that throws ObjectDisposedException completes quietly. A job throwing InvalidOperationException makes Add throw that same type. The strategy's list holds two entries, which shows notification happens even for exceptions that are rethrown. No production code needs to change.